When two songs share a folder and one name extends the other, as "Track.v2" extends "Track", the files counted as belonging to "Track" also pick up "Track.v2.mp3" and its sidecar files. Any operation on "Track" can then touch the other song's files. Each song should claim only its own audio and sidecars, never those of a longer-named sibling.

Right now SongFiles keeps every file in song.Directory whose name equals song.Name or starts with song.Name plus a dot. The prefix check is what lets "Track.txt" count as a sidecar of "Track". The same check also matches "Track.v2.mp3" and "Track.v2.txt", because a dot inside another song's name looks exactly like the extension separator. Telling the two apart from one file name alone isn't possible. The real question is whether another song owns that longer prefix.

So I first collect the names, without extension, of the .mp3 files in the folder that start with song.Name plus a dot. Those are the longer-named siblings. I then drop any candidate file whose name starts with one of those names plus a dot. "Track.mp3" and "Track.txt" still match. "Track.v2.mp3" and "Track.v2.txt" are left out. All comparisons stay ordinal and case-insensitive. I assume only .mp3 files count as songs here, which probably matches how songs are found elsewhere and is worth confirming. Tests should cover the Track/Track.v2 pair in both directions, plus a lone song whose sidecars are still all returned.